The main menu's popups cannot yet be driven through their own buttons in tests. The error dialog, the no-account error, the log-out notice and the switch-user list have no button that closes them. On the account-link confirmation, Yes and No sit at the same spot, so a tap cannot tell which was meant. I want each of these popups to close from its button, and the confirmation to report the answer actually tapped. I also want a drag on the empty part of the switch-user list, in the main menu scene, to scroll it without throwing.

The scene builder gives Error_Dialog, MM_Notice_LogOut and MM_Error_No_Account only their labels, plus a user icon on MM_Error_No_Account, and no OK button. MM_Switch_User has an Edit button but nothing to close it. MM_Confirm_Account gets Yes and No from AddButton with no position set, so both probably sit at the popup's origin, and a tap there can hit either. A test can show and hide these popups by hand, but that skips the button path players actually use, which is where regressions would hide.

I'll give each of these popups a small helper-made button with closesParent set, which matches how Unity's buttons close their popup by default once their action has run. The buttons go at distinct local positions in front of the popup: OK below centre, Close beside Edit. Yes and No get moved apart, left and right. For the HTML popup, I set its type to Newspaper before showing it. Its Close button probably depends on the type being set, so that still needs a check. The test loops over the named popups and asserts each is shown and then hidden after tapping its button. It then subscribes separate handlers to Yes and No and checks that tapping Yes records "Yes". That pins down both that the two buttons no longer overlap and that the subscription routing is right.

The drag test presses 200 units below the scroller's centre, moves up 60 and releases. It asserts only that nothing throws. The point is that the switch-user list, which is draggable and vertical, takes a background drag in the main menu scene and does not lean on anything that only exists in the main game scene.